Several test classes each spell out their own tap-and-wait sequence for getting from the main menu into a run. These copies have drifted. Some tap a "Let's play" step that others skip, and they wait for different times. Every test should reach a run the same way, so the scripts stay consistent and can be fixed in one place.

ProgressTests carries the same sequence as PauseFinishTests. It taps TapToStartButton, CardRunButton, CCSelectButton and CCCSelectButton, with waits of 3, 4, 2 and 12 seconds. RunPlayTests and ScriptedTests have their own versions that also tap LetsPlayButton and use other waits, and ScriptedTests goes through its own Tap helper. PauseFinishTests and MainMenuTests also each keep a private WaitUntil, and both carry the same end-checkpoint setup. I'll put one entry routine on the GameTest base class, using the sequence ProgressTests already has, and call it everywhere. WaitUntil and an end-checkpoint helper move there too, since they are duplicated in the same way.

Removing LetsPlayButton from the shared path means the RunPlayTests summary has to stop mentioning "Let's play". The waits in RunPlayTests and ScriptedTests also change to the common ones, so I still need to check that those waits are long enough for the intro. In this file the assertions after entering a run stay as they are: RunPlayed is "Yes", no progress is reported yet, and ThePlayerButton is disabled.